The field `isDirty` in the table designer code is misnamed. It does not track unsaved edits. It holds whether the connection supports provider feature 68, which is the Informix case. Readers misread the CreateLike key-naming rule and the privilege and column handling as "dirty state" logic. Give the field a name that states what it really means.

`isDirty` is assigned once per column from `dataConn.VsConnInst.ListOfFeatures.IsFeatureSupported((ProviderFeature)68)`. Nothing in these paths treats it as a modification flag. It decides whether `ApplyColumnTypeDetails` runs, whether the `SELECT` node is read from a PRIVILEGETABLE, and, in CreateLike mode, whether the copied key gets a fresh default name plus `defaultKeyCounter`. The comment there even says "if the table is already dirty," which sends readers the wrong way. That feature is what identifies an Informix connection, so I'm renaming the field to `isInformixConnection`. I'm not adding a separate dirty flag or restructuring anything, because the behaviour is already right and only the meaning is hidden.

The rename has to cover the declaration next to `CopyCounter`, the assignment in the column loop, the privilege branch, the `ApplyColumnTypeDetails` guard, and the CreateLike check together with its comment. Before finishing I'll search the whole project for any other `isDirty` references in these classes, so none still point at the old name. Behaviour stays identical. A test only needs to confirm that CreateLike on an Informix connection still produces counter-suffixed key names, and that AS400 and OS390 do the same.